The tengu enemy's setup code uses local variable names that don't describe what the values do once they reach the enemy data, attack and beam projectile constructors. What is called an attack's "power" is really its range. An "invincible time" is really a rest time between attacks. A "scale" value is declared and never used. The beam's size and force names hide that they are damage frames and damage. This makes tuning the enemy error-prone. I want the names to say what each value means, with every number the enemy ends up with left exactly as it is. The other enemy setups should get the same treatment.

The tengu initialiser builds its data from named locals and passes them by position. Those names are misleading. `velocity` and `distView` fill the NormalEnemyData slots before the direction. `velocityAttack` and `velocityAttackRun` fill the two after it. Going by what the constructors do with those positions, the values are a displacement speed, an acceleration, an aggression distance and a platform-check distance. In AttackInfo, the third argument is named `attackPower` but is the range, the seventh is named `attackRange` but is the power, and `invincibleTime` is a rest period. The beam's `initialSize`, `maxSize`, `bulletForce`, `movingEnduring`, `movingStoppable` and `inRythmTimeScale` are really the start and end damage frames, the damage, whether it crosses platforms or floor, and a normalised length. `scale` is declared and never passed.

My aim is a rename only. I keep each value bound to the same argument position, so 10, 20, 30 and 20 still go to the enemy data. The attack still gets 15, frame 30, end frame 0, a null trigger, 0 and 2. The beam still gets 3, 15, 101, false, false and 22.22. I could reorder the arguments or swap which variable holds which number so the old names fit, but that risks silently changing gameplay values. Naming the slots is the safer fix. Dropping the unused `scale` is harmless because nothing reads it.

The main trap is the swapped pair inside AttackInfo. The value 15 has to travel under the range name into the third slot, and 0 under the power name into the seventh. I have to read the constructor positions, not the old names. The same applies to picho, xiao and terracota, which I am aligning the same way. In xiao and terracota, the old `scale` sat in the speed slot, so its number must become the displacement speed exactly as it stands. The remaining setups that are changing along with these need the same check.

A test should build the tengu and compare the resulting enemy data, attack info and beam info field by field against the values listed above. That pins down that only names moved. Equivalent checks for the other enemies would catch any slot I mix up.